The only end-to-end UI tests are the sign-in tests, and their helpers for typing credentials, pumping the message loop and reading private fields are locked inside that class. We want new scenario tests, such as a classmate's presence changing or the tray receiving messages, that reuse those helpers. We also want each test to tear its main form down cleanly so that later tests in the same run are not disturbed.

SignInTests keeps Field, Type and Pump private static. Field reads a member by reflection. Type shows frmMain and fills in the login control. Pump runs Application.DoEvents in 20 ms steps until a condition holds or the time runs out. The presence and tray tests I'm about to write need exactly this, plus the same cleanup: close MainXmppCon, then stop timerReConnect so the 10 s reconnect doesn't fire after the form is gone. Copying the helpers into each class would invite drift. Making them internal and pulling them in with a using static import keeps one copy, visible across the test assembly and no wider.

The teardown only calls main.Dispose(). Disposing skips the normal close path, so whatever frmMain does on closing probably never runs. Once several tests each sign in and tear down in one run, leftover state could leak into the next test. So I'll call main.Close() before Dispose in both finally blocks, and the new tests will follow the same order. I still need to check what frmMain's closing handlers do, for example whether they prompt or only hide to the tray. The tests should show that running them back to back still lets each sign-in succeed.